Saving a new client fails. The INSERT that creates the client row names the credit-limit date column, FEC_LCRE, twice in its column list. The database probably rejects the statement because of that, so no client can be registered from this screen.

The insert should list each column only once and still store the same data: FEC_LCRE gets the entry date, and every other field keeps its current value. Registering clients is a basic operation, so this needs to work again.

The insert builds its column list by concatenation, and FEC_LCRE appears twice. It comes once after the four contact columns and again between CUENTA_PAGO and DP_CLI. The value list matches this column for column. auxiliarIngreso is supplied for FEC_LCRE in both spots, as it is for FEC_ING. The counts agree, so the failure is not a mismatch between columns and values. Most likely the engine refuses a column that is named more than once in an INSERT, and the client is never saved.

The fix is to drop the second FEC_LCRE, the one after CUENTA_PAGO, together with its value. I will not drop the first one, though dropping it would leave the FEC_LCRE value where it already is, between CUENTA_PAGO and DP_CLI. The first position already sits next to the contact and PUESTO columns, and its value already lines up there. Removing the later pair leaves the tail as METODO_PAGO 0, CUENTA_PAGO empty, DP_CLI empty, RIF_CFDI empty and ID_CTAPAGO 0. When I edit the value string, I have to count the quotes and commas carefully so that each remaining value keeps its column. Both FEC_LCRE entries held the same date, so no data is lost.

This change does not touch the string-built SQL or the ExecuteReader call. The date text in auxiliarIngreso depends on how the ingreso date picker formats its value. That formatting is handled elsewhere, so I am not changing it here. A test should register a new client and check three things: the row exists, FEC_LCRE and FEC_ING hold the entry date, and METODO_PAGO, CUENTA_PAGO, DP_CLI, RIF_CFDI and ID_CTAPAGO hold 0 or empty as before.